The mini-game smoke tests load each scene directly by build index. The games are really started from the main scene, so the tests skip that setup. They should open each mini-game the way a player would, by game name, and still check it runs a second without exceptions.

Right now G_SceneRunsOneSecond takes only a scene index and calls Load(scene). That skips whatever the main scene sets up before handing off to a mini-game, so a game could pass here and still break when a player actually launches it. I'll give each InlineData case the game's name next to its index (CatchTheCake, TheBigGuyJumps, JuicySplash, DrawLines) and go through IzGlavneScene instead of Load. The sibling B-side test needs the same treatment for its four games. It keeps its camera tap and chooses "Main Camera" for scene 11. I'm keeping the index parameter rather than dropping it. That lets the helper probably confirm the right scene ends up active, and the B test still branches on it.

The jump test currently calls Hop() directly on ZavrshioSkok. Hop is really the end event of the jump animation, so I'll fire it with SendMessage("Hop") and add a comment saying so. That reaches it the way the animation does, without needing it callable from the test. I should check whether Hop's visibility changes as a result. The test should still pin down one second of running with no exceptions.